The lottery number-detail panel calls into each NumberDataItem through a method named `hli`, and closes itself through a handler named `cc`. Neither name tells a reader what it does. The same kind of opaque naming runs through the neighbouring lottery UI classes, such as the history transactions list, the number list, the keypad and the details page. That makes the code hard to read, review and extend. I want these members renamed so that each name states its purpose. The rename must not change any behaviour: the same values have to be displayed in the same slots.

Today this panel fills its number slots in two near-identical refresh paths. When `data.d3d3d2Specail` is set, slot 1 (both the `obj` and `objS` copies) gets `number1st` with index 1 plus `number2st` and `number3st`. When `d4d3d2` is set instead, slot 1 gets only `number1st` with index 0 and empty strings. After that, a loop from index 2 up to `obj.Length` passes `number1st`, the slot index and `data.shioWinBetType` to every item. All of these calls go through `NumberDataItem.hli`. That method writes either the lone number or "n1/n2/n3" into its text, depending on whether the second number is empty, and then does more work with the index and shio type. Its name says none of this.

Nothing is broken at runtime. The problem is readability. A name like `hli`, `cc`, `gnb`, `hlj` or `goc` forces every reader to open the target before they can follow a caller. I'll rename `hli` to `SetNumbers`, because it sets the displayed numbers for one item. The private close handler `cc`, which plays the lottery click sound, becomes `OnCloseClick`, matching the button-handler naming used elsewhere. I am keeping the parameter list and argument order exactly as they are, including the oddly swapped index (1 for the special case, 0 for d4d3d2). Changing the arguments would turn a pure rename into a behaviour change, and this is meant to be mechanical.

I considered one alternative suggested by the code itself. The two refresh paths duplicate each other almost line for line, and merging them into one helper would be tempting. I'm deliberately not doing that here. It would mix a refactor into what should be an easily verified rename, and reviewers should be able to confirm that every call site only changed its identifier.

Because `SetNumbers` is public, every caller has to move with it in the same change, or the build breaks. In this file that means all twelve calls across both refresh methods. The definition on NumberDataItem changes too. Other lottery classes are getting the same treatment at the same time: `UIGame40HisTransItem.gnb` becomes `SetMove` and `UIGame40HisTrans.gns` becomes `RequestHistory`, `NumberItem.hlj` becomes `SetNumber`, and the keypad and root methods get descriptive names. Their callers, such as UILotteryPage, have to follow. I still need to check `cc`. It is private, but it may be wired up somewhere other than code: a listener registration, a serialized button event in a prefab or scene, or a `SendMessage`/`Invoke` by string name. A renamed method would silently stop being found in those cases. The same check applies to any renamed public method that inspector events bind to by name.

For edge cases, the loop still assumes `objS` is at least as long as `obj` and that every slot carries a NumberDataItem. The rename changes neither assumption. The `d3d3d2Specail` spelling belongs to the data type and stays as it is.

A test should pin down the visible output, not the names. For the special case, slot 1 should show "first/second/third" and the titles should read "Number:" followed by the three numbers joined with "/". For d4d3d2, slot 1 should show only the first number. The slots from 2 onward should receive their own index and the shio bet type. Finally, the close button should still play the click sound and close the window.